The attribute and converter classes in the CustomPropertyGrid namespaces, such as DecimalFormatterAttribute and DecimalFormatterConverter, are each declared in a single block today. We want to be able to add members to them from separate source files without touching these declarations or changing their public API.

Right now DecimalFormatterAttribute, which derives from Attribute and is limited to properties, and DecimalFormatterConverter, which derives from StringConverter and has an empty body in this file, are ordinary non-partial classes. C# allows only one declaration of a non-partial type, so no other file can add members to them. The same applies to the sibling classes in the Ports, ExpandableList, PropertyOrder and GridItemAttributes namespaces. Adding the partial modifier to each of these declarations is the smallest fix. Base types, AttributeUsage and public visibility stay as they are, so compiled callers see no difference. Moving members around would be far more invasive.

A partial type works only if every declaration of that type is marked partial and none contradicts the others on base class or accessibility. I still need to check any other declarations of these classes, or any that are still to come, for the partial keyword and a matching base class. A test only has to confirm that the project builds and that the grid still shows decimal-formatted properties as it does today.